Every mobile HUD button (Pause, Chat, Cycle, EndTurn, Order, Attack, Cancel and others) repeats the same six animation-state registrations and the same hide/show/enable logic in its Update. Any fix or tweak has to be copied into each class by hand, and the copies can drift. The wanted outcome is one shared definition that every button uses, with identical behaviour.

Today each button's constructor registers "idle", "pressed", "released", "invalid", "valid" and "prompt" on m_animSM. Each uses the button's name as the animation prefix. "pressed" and "invalid" hold their last frame, and "released" and "valid" fall back to "idle". Each Update then runs the same block. If IsHidden() is true, the button goes invisible unless its State is Released, so the release animation can finish, and it returns early. Otherwise it becomes visible, and while it is not Pressed or Released its State is set to Disabled or Enabled from IsDisabled(). The only per-button difference is the name prefix, plus whatever IsHidden/IsDisabled overrides each class supplies.

I'll move both pieces into the shared base button class. One helper takes the prefix and registers the states. A second runs the visibility and state logic and calls the virtual IsHidden and IsDisabled, so per-class overrides still apply. Update keeps calling base.Update first. I'll convert every button at once so nothing keeps a stale copy. A test should check that a hidden button mid-release stays visible until the release ends, and that pressed buttons are not forced to Enabled or Disabled.